If Weapon1 is disabled while its super attack is running, the super never finishes. StaticVariable.Is_Super stays true and the super effect stays visible, so the other weapons still see a super in progress. Disabling mid-super should return everything to the normal, non-super state.

OnDisable only calls StopAllCoroutines. The super coroutine sets StaticVariable.Is_Super to true and activates super_effect at its start, and it clears both only at its end, after restarting Damage. When the object is disabled partway through, the coroutine is killed before it reaches that cleanup. The global flag and the effect are then stuck on. The comment says this class owns the flag and other weapons only read it, so no one else will ever reset it.

I'll track whether this instance has a super in flight with a private bool. It is set next to Is_Super, cleared at the normal end, and checked in OnDisable. That way the cleanup runs only when this weapon actually started the super. Clearing Is_Super unconditionally in OnDisable would be simpler, but the instance flag keeps the reset tied to the super this weapon started. A test should disable the object during the super wait and assert that Is_Super is false and super_effect is inactive. It should also check that a normal disable leaves both untouched.